The Connect button is enabled while the connection phase is still "Unknown", for example before the current state has been determined. Clicking it then starts a connect attempt from an undetermined state. Connect should remain disabled until the phase is known.

The UI refresh logic enables connectButton when the state is not ephemeral, a selection exists, no transition is underway, no close has been requested, and we are not already connected to the selected item ("here"). Nothing in that check looks at a phase of "Unknown", so Connect is clickable while the connection phase is still undetermined. In that state we cannot tell whether a tunnel is already up, so a connect request could conflict with whatever is actually running.

The smallest fix is to add phase != "Unknown" to the connectButton condition alongside the other guards. I'm leaving disconnectButton alone. Its rule already enables only for specific phases, or when connecting, so it is unaffected. I should check where phase becomes "Unknown" and confirm something triggers a refresh once it resolves, otherwise the button could stay disabled. A test should assert that Connect is disabled when the phase is Unknown, and enabled after the phase changes to a known value.